The offline employee import breaks on spreadsheet values that contain an apostrophe. A designation like "Director's PA" or a department like "Women's Studies" makes the lookup fail. The row is then not matched to its existing designation or department, and the import may stop with an error. Caste and category names with apostrophes have the same problem. Names written with an apostrophe should import as written and resolve to the matching master record, just like any other name. This matters because such names are common and can't reasonably be renamed to avoid the character.

The import page builds DataTable.Select filter strings by concatenating raw cell text inside single quotes. Every such filter works this way: the designation lookup against dtSource when reading EmployeeType, the one against dtDesignation, both department lookups against dtDepartment (first by DepartmentName, then by DepartmentCode), and the category and sub-caste lookups against dtCastes and the table returned by adminDAL.GetCastes. When the value contains a single quote, the quote ends the string literal early. The expression parser then either throws a syntax error or compares against the wrong text. Either way "Women's Studies" is never found even though it exists in tblDepartments.

The fix belongs in the filter literal itself. DataTable expression syntax escapes a single quote inside a quoted string by doubling it, so I'll apply Replace("'", "''") to each value just before it is concatenated. I considered stripping apostrophes from the input or switching to LINQ over AsEnumerable. Stripping would change the data and break matching against stored names that do contain the quote. LINQ would be a bigger rewrite of otherwise working code. Doubling the quote is the smallest change that makes the literal mean exactly the cell text.

The escaping must happen after Trim, so the trimmed value is the one being escaped. It must also apply only to the copy used in the filter, not to the variables used later. empName, category and caste stay unchanged for anything that stores them. Values without apostrophes are unaffected, since the replace is a no-op for them. I also want to check whether other Select or RowFilter calls elsewhere in this file, or in sibling import pages, concatenate user text the same way. They probably need the same treatment. Other DataTable wildcard or bracket characters only matter inside LIKE, and these filters use plain equality, so quotes are the only concern here.

The test should add a department whose name contains an apostrophe and import a row whose designation and department both contain one. It should assert that the import reports no error, that the employee lands with the designation text as written, and that the employee has the correct DepartmentId. This pins the end-to-end behaviour rather than the escaping helper.